Two local byte variables in the IFC direct import code have meaningless names, num3 and num. One holds the frame decision for a fixture's lining thickness, the other records whether a fixture link was set for a void. Readers have to trace each back to its origin to understand the condition. Renaming them to say what they mean should make the logic readable without changing behaviour.

In the fixture import, num3 is set to 1 when liningThickness is non-zero and 0 otherwise, then turned into fixture.HaveFrame. In the void loop, num holds the result of SetFixtureLink as 1 or 0, and when it is non-zero the code marks item2.isCreateOpening and continues. The names say nothing about either meaning. I'll rename them hasFrame and fixtureLinked. Both are locals used right after they are set, so nothing else in the file needs to change.

The byte-then-compare form could collapse into plain booleans. I'm keeping it on purpose so this stays a pure rename with no risk to the existing handling of zero thickness or of the continue path. The LiningDepth read and the FrameWidth assignment stay untouched. Since behaviour does not change, there is nothing new to test. At most, re-running an import that has framed and unframed fixtures should confirm that HaveFrame and the opening-skip behave as before.